When cycling characters on the selection screen, stepping past the last rider back to the first does not update which rider is visible. The last rider stays on screen while the index has already wrapped. Wrapping around should show the first rider again, just like any other step.

Right now changePlayer increments currentPlayerSelectedIndex. When the index reaches 8, it resets it to 0, but the loop that activates the matching entry in PlayerList and deactivates the rest sits only in the else branch. So on the wrap step nothing is toggled. The previously shown rider, probably Rider_8, stays active, and Rider_1 stays hidden even after the next press, which shows Rider_2. The fix is to move the activation loop out of the else so it runs after every increment, whether or not the index wrapped.

I am keeping the hardcoded 8 rather than switching to PlayerList.Length. That is a separate question, and I would still want to check that the array really has eight entries. The menu test should cover more than one step. After the first call, Rider_2 is active and Rider_1 is not. Seven more calls should bring back Rider_1 and leave Rider_8 inactive.